The settings dialog always uses "firmware" wording for its version and download labels, whatever the input device is. For the PC emulation printer and the eLabe program device, what gets loaded is a program, not firmware, so the labels mislead users. Those two device types should show program wording instead. The designer tool should use the eLabe program wording, and the other tools the print program wording. Also, the currency symbol, decimal separator and group separator boxes should be editable only when the price item's currency symbol type is the user-designated one.

Right now the wording code has two paths. One path, under a condition that comes first, sets firmwareDownloadStr to Strings.FirmwareLowerCase. The other path switches on inputDeviceInfo.DeviceType, but that switch has only a default case, which sets Strings.FirmwareUpperCase and Strings.FirmwareLowerCase. So every device gets firmware wording. I will add the cases InputDeviceTypes.Printer_PC_Emulation and InputDeviceTypes.eLabeProgram to that switch. Both cases share one body, because the wording does not depend on which of the two it is. Inside, I branch on Properties.Settings.Default.ToolType == ToolTypes.ELabeDesigner, using the eLabe program strings for the designer and the print program strings otherwise. That is the same settings check other code already uses to tell the designer apart. A per-device table would be overkill for two cases that share the same result. The earlier firmware path I leave alone, since its condition is not about device type. I still need to confirm that the upper- and lower-case eLabe and print program strings exist in every Strings resource language.

For the currency controls, the Enabled state of comboBoxCurrencySymbol, comboBoxDecimalSeparator and comboBoxGroupSeparator should follow CurrencySymbolTypes.UserDesinated and no longer CurrencySymbolTypes.ArbitrarilySpecified. Other code still compares against other members of this enum, so I should look at how the enum is defined now before I rely on the name.

Tests should cover both device types under both tool types and check the two label strings. They should check that other devices still say firmware. They should also check that the three currency boxes are enabled only for the user-designated symbol type.